In the online race test scene, pressing Main on the result screen while its tweens are still playing in loses the race reward: the player lands on the main menu without the coins. The test scene should behave like the real one, so that this case can be tested. The reward must be credited however early the player leaves.

The test scene builds the online result panel by hand. It adds a BackToMainUI to btnMain, pointing at UIIdentifier.Main, and one to btnPlayAgain, pointing at Hangar. Both components stay enabled from the start. In the real scene they start off, and the result screen probably turns them on once its tweens have played back. So the fake panel takes clicks at moments the real one never does. Any reward bug tied to an early click is either hidden or shows up wrongly. I will switch both components off right after they are created, so the setup matches the scene.

Beyond this setup fix, the reward still has to be credited when Main is pressed early, and the code for that lives in other files that I still need to check. The test should run until OnlineResultPanel is active, note GoldCoins, and send OnClick to btnMain. It should then wait for MainUI to load and assert that the coins rose by exactly Online.Singleton.Reward, with no engine exceptions.